The shared logging service in RENTERIX.SL does not fit how the add-in uses it. The host application reads the shared logger as `LogSrv.Instance` and calls `Info(msg)` and `Error(msg, ex)`, but the service offers only `App` and the short-named methods. A `LogSrv` resolved through dependency injection gets a logger that is never set, so the first log call fails. Log setup also fails when the repository has no rolling file appender. Logging should work whichever way the service is obtained, because the add-in depends on it from startup onward.

Right now `LogSrv` hands out its shared instance only through `App`. The host reads `LogSrv.Instance`, so I am adding `Instance` as a plain alias for `App`. That keeps a single shared object instead of creating a second one. The host also calls `Info` and `Error(msg, ex)`. I am adding both as thin wrappers over `Log.Info` and `Log.Error`, next to the existing `INF`-style methods, so current callers keep working. The parameterless constructor has an empty body and never calls `InitLog`. That is why an `ILogSrv` resolved as a transient from the service collection has no logger. Chaining it to `this(APP_LOG_NAME)` gives it the same application log that `App` uses, and I will update the registration comment to say so.

Log setup reads `GetAppenders()[0]` and casts it to `RollingFileAppender`. That throws when there are no appenders or when the first one is a different type, so the `appender != null` check that follows never actually protects anything. Switching to `FirstOrDefault()` with an `as` cast lets the null check do its job. `appender.File` is probably already an absolute path at that point. I take only the file name with `Path.GetFileName` before replacing `$(REV)` and `$(VERS)`, so the later full-name step does not build on a path that is already complete. `RemovePlaceholder` is called but not defined in this class, so I add it as a simple string replace. The switch refers to `LOG_NAME.REP_LOG`, which the enum probably no longer has. I map `DEV_LOG` to `APP_REP_NAME` in its place, but I still need to check the enum.

The host has to read `LogSrv.Instance` only after `LogConfigure.Configure_4_Log()`, otherwise `InitLog` runs before the add-in's appender exists. Tests should cover four things: a parameterless `LogSrv` can log without a null reference, setup with no appenders does not throw, the placeholders are replaced in the file name, and `Instance` is the same object as `App`.